If a nameplate extension is defined without any settings, its panel shows no fields at all. Such an extension should still offer a sensible set of editable fields, so that a minimal definition produces a usable form instead of an empty one.

Right now `SweepExtention.Setup` builds fields only from `definition.Settings`. When a definition lists none, nothing gets added. My plan is to fall back to a per-extension default list whenever `Settings` is empty, and to make `DefaultSettings` an abstract property so every subclass has to provide one. For the general, bushing, test-conditions and fixed-analysis extensions, a fixed list of known property names is enough.

`SubNameplateExtention` can't use a fixed list, because it targets whichever sub-nameplate type matches `Definition.Name`. Instead I look that type up in `KnownTypes.Types` and take its writable string properties. Writable matters, because read-only fields can't be edited. If no type matches, the result is empty and the panel stays blank, just as it does today. `Definition` is set before the loop runs, so the lookup sees the right name. A test should check that an empty-settings sub-nameplate definition yields exactly the writable string property names, and that listed settings still take precedence over the defaults.